The player's coins, gems and bought costumes are not loaded from storage. The shop and inventory therefore always start from nothing, and purchases do not survive a restart. Progress read from storage should bring back the saved coins, gems and owned costumes.

Today this loader reads the level and the chosen costume from storage. If the stored costume is missing it falls back to the first costume of the catalog. It then returns whatever Create builds. HGB now carries coins, gems and a costumes list, and its save writes them under CoinsKey, GemsKey and CostumesKey. Nothing reads those keys back, so every load shows zero coins and gems and an empty inventory apart from the worn costume. The shop's and inventory's counters and the owned list would look reset after every restart.

I keep Create as it is and fill the new fields on its result. That way the no-storage path and Create's own logic stay untouched. A missing key must mean zero, in the same way a missing level means 1. The costumes string is a comma-joined list, and I only split it when it is non-empty, because the save of an empty list writes "" and splitting "" would add a blank key. Keys containing commas would break the split; the catalog keys probably have none, but that needs a look. A test should save coins, gems and two costumes, reload, and get them back exactly. It should also check that a fresh storage yields zeros and an empty list.